The type converters under Solnolia.Common.Components.ComponentModel throw a NullReferenceException when they are called without a type descriptor context, or with a context whose PropertyDescriptor is null. Callers should be able to pass no context and get sensible default behaviour instead of a crash.

In this converter, the method that decides whether conversion is allowed reads context.PropertyDescriptor and then indexes its Attributes for PropertyJetTypeListAttribute without any null check. A comment even states that both the context and the descriptor must be non-null. Converters are often invoked with a null context, for example through plain TypeDescriptor.GetConverter calls, so this dereference fails right away. The natural default is to treat a missing descriptor the same as a missing attribute. The attribute comes out null, the Editable branch is skipped, and the method goes on with whatever fallback follows.

I chain null-conditional access through both context and propertyDescriptor instead of adding an early return. That keeps a single path into the existing attribute != null check, and I drop the comment that states the non-null requirement. The same pattern has to be applied in the sibling converters: the platform converter, the font-name DoConvert, the static-string label and the custom-attribute converter. Tests should call each converter with a null context and with a context whose PropertyDescriptor is null. They should check that nothing throws and that the result equals the no-attribute behaviour.